Our table-access classes (clsDbtblSheets, clsDbtblBinDetails, clsDbtblPalletStatus, clsDbtblRegistration and similar) mark their Shared query functions with Overloads. That keyword does nothing useful here, and it appears in two different word orders, "Friend Shared Overloads" and "Friend Overloads Shared". VB also requires that if one overload of a name in a class uses Overloads, every overload of that name must, so adding a new overload means remembering an unneeded rule. Please drop the modifier from these declarations so they read consistently. Callers and runtime behaviour must stay exactly the same.

In clsDbtblSheets every query function carries Overloads: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Several of these names really are overloaded. GetDataSet, for example, has one form taking a ParamArray of SqlParameter and one taking an Integer intSheetID. GetDataRow has three forms. The keyword is inconsistent in placement: most declarations say "Friend Shared Overloads", but one GetRecord says "Friend Overloads Shared". The other table classes use the "Friend Overloads Shared" order throughout.

VB.NET needs Overloads only when a derived class wants to overload a member inherited from a base class, instead of hiding it by name. Within one class, methods with the same name and different signatures overload each other with no keyword at all. These classes are NotInheritable and the members are Shared, so here the keyword has no effect on resolution. It only adds noise and the all-or-nothing rule. Removing it everywhere is simpler than picking one word order and enforcing it, which would keep the rule in place.

The all-or-nothing rule is also the main risk. All of these classes are declared Partial, so other parts of the same class may declare more overloads of GetDataSet, GetDataTable, GetRecord and the rest. If any part still says Overloads on a name I clear here, the build fails with a mismatch error. So I have to find every Partial part of clsDbtblSheets, clsDbtblBinDetails, clsDbtblPalletStatus, clsDbtblRegistration and the other table classes, and clear the keyword from each same-named member in one pass. I will work through each class completely, not file by file.

A second point to check is inheritance. A partial part could carry an Inherits clause, and NotInheritable does not stop a class from having a base. If some base class declares a member with the same name, say GetDataSet, dropping Overloads turns overloading into implicit shadowing. The compiler would warn, and calls through the base name would resolve differently. Probably these classes derive only from Object, but I want to confirm there is no Inherits in any part before relying on that.

Beyond those two checks, nothing else should move. Signatures, parameter types, ParamArray markers, return types such as clsDstblSheets and clsDbtblSheets.clsDrtblSheets, and the function bodies all stay as they are. Overload resolution is also unaffected. That includes the case the doc comments warn about, where passing Nothing as the SqlTransaction to GetDataRow or GetDataTable is what decides which overload is used. The XML comments that still say "overload" stay accurate, because these methods remain overloads.

A test only needs to show that nothing moved. The solution should build without new errors or warnings, in particular no Overloads mismatch and no shadowing warning. Existing callers should bind to the same overloads as before. Calls worth checking by hand are GetDataSet with an integer SheetID against GetDataSet with a ParamByText parameter, and GetDataRow with Nothing for the transaction plus extra arguments. A quick search afterwards for Overloads inside these table classes confirms that no stray declaration is left to set off the mismatch rule later.